Under Mono, the program stalls whenever the LED board client's call is made from the UI thread: it hangs until the call times out. The test harness already avoids this, but the real program does not. Calls from the UI thread should finish promptly in the shipped program too.

Today the test harness's Run sets WindowsFormsSynchronizationContext.AutoInstall to false before it starts its UI thread. Its comment gives two reasons. First, in a later test, a BackgroundWorker's completion would be posted to a thread that has already ended. Second, the continuation of the LED board client's call, made on the UI thread, would be posted to the very thread that is waiting for it. Program.Main never does this, so the real application hits the second problem: the UI thread blocks on the call, and the continuation is queued to that same thread. It stays queued until the call times out.

I'll put the same line in Main, after the visual-style setup and before Application.Run(new Principale()), so it takes effect before any control is created. Fixing each await inside the LED board client might also work, but that code still needs a look, and the global switch is already proven in the tests. The side effect is that posts run on the thread pool. I accept that because the program's BackgroundWorker completion handlers are empty. The long explanation then belongs in Main. The harness comment can point to Program.Main and keep only the test-specific reason: Mono's single posting control would belong to the UI thread of a test that has ended. A test should check that an LED board call made on the UI thread returns without waiting out the timeout.